When a wrapper built on SFSObjectWrapper needs to wrap a nested child of a different wrapper type, code has to spell out the full generic base type. That is verbose and noisy. I want a short way to create other wrapper types from inside a wrapper, for nulls, empties and arrays.

Right now SFSObjectWrapper<T> has static factories such as CreateOrEmpty, and probably CreateOrNull and CreateFromArray. All of them are bound to the class's own T. Inside a wrapper for one type, building a child wrapper of another type means writing SFSObjectWrapper<OtherType>.CreateOrNull(...) each time. I'll add generic static overloads that take a type parameter U (constrained to class, matching T's constraint) and simply forward to SFSObjectWrapper<U>'s existing methods. Call sites inside derived wrappers can then write CreateOrNull<Child>(obj).

Forwarding keeps the logic in one place instead of copying the Activator.CreateInstance code. The overloads differ from the non-generic ones only by arity, so overload resolution stays unambiguous. CreateFromArray returns List<U>, which needs System.Collections.Generic and System.Collections for ICollection; I need to check those usings are present. Derived wrappers can then switch their nested-wrapper accessors to the short form. Tests should check that CreateOrNull<U>(null) gives null, CreateOrEmpty<U>(null) gives a wrapper around an empty SFSObject, and that arrays map element for element.